The shared generic base for per-needle data arrays has an opaque name, PWJ<T>, and its element-type property is called JA. Both make the code hard to read and to maintain. The base type and that property should get descriptive names, and every place that uses them should still compile and behave exactly as it does now.

Every sparse needle-data array derives from the generic base PWJ<T>. That includes the Y and X offset arrays and the changed-flag array. Their FromBytes factories call the static decoder PWJ<T>.ZA, and they override JA to report their element type. The helpers in YGD also take PWJ<T>. GetSelectedValues reads from it. CopyValues reads from it and casts its INeedleDataBaseRw<T> target to PWJ<T> so it can read the reserve ZA. The name says nothing about what the type is for. I am renaming the base to NeedleData<T> and the property to DataType. I leave ZA and other members as they are for now, so the rename stays narrow.

This is a pure rename, so behaviour must not move. The cast in CopyValues still assumes every writable target derives from the base. Its bounds check stays as it is: it throws only when targetIndex + count exceeds both target.Count + reserve and target.Count. Every subclass, cast and static call has to be updated, including any outside these files, and the compiler will find any I miss. The existing copy and selection tests should pass unchanged.